In the picture view's crop tool, dragging a crop frame's edge can fail when the frame is already narrower or shorter than the least frame size, for example a thin frame drawn against the picture's edge and then dragged after zooming out. Dragging an edge should never fail, and the frame should simply stay on the picture.

While an edge is being dragged, the crop code bounds each edge with Math.Clamp. The left edge is held between 0 and right - floor, and the right edge between left + floor and _pictureWidth. Top and bottom work the same way against _pictureHeight. Math.Clamp throws when its minimum is above its maximum. That happens once right - floor drops below 0, or left + floor rises past the picture's width. It is easy to reach: a frame hugging the left edge that is thinner than floor will do it. floor is probably a minimum size in view pixels turned into picture units, as the stitch view does with FrameHandles.Least / _zoom, so it grows as the view zooms out. A frame that was wide enough when drawn can then fall below it.

I keep each range valid rather than change floor itself. I raise the left and top upper bounds to at least 0, and lower the right and bottom lower bounds to at most the picture's size. The frame then stays on the picture, even if it is briefly thinner than floor. The final Rect already guards width and height with Math.Max(0, …). The stitch view and scan frames use the same clamp pattern and need the same treatment. A test should draw a frame at the least width by the left edge, zoom out, drag its left edge further left, and check that nothing throws and Left stays 0.